Removing two or more icons from the item list in the same frame, before the pending sort renumbers them, takes the wrong icons off the list. The second removal can drop a different icon or go out of range. Each removal should take off exactly the icon asked for, so the buy and sell screens stay correct.

RemoveIcon currently calls AllIcons.RemoveAt(inIcon.myIndex). That relies on each icon's stored myIndex matching its position in the list. The comment already admits the indices after a removed icon stay unchanged until the next sort. So after one removal, every later icon sits one slot lower than its myIndex says. Removing a second icon in the same frame then hits whatever now occupies its old slot, or runs past the end. I could renumber the trailing icons on each removal or force the sort right away. But removing by reference, AllIcons.Remove(inIcon), is simpler and doesn't care about stale indices at all. I'll update the AddIcon comment too, since RemoveIcon no longer depends on the index.

For the test, I'll build the list with three icons, remove the first and then the second, and assert that only the third is left with no exceptions. That pins down same-frame removal done in order.